MaterialLib currently does nothing. Awake is empty, so the static instance and the shared material fields are never filled in. SetMaterialScale leaves renderers showing the whole texture instead of only the picture in its bottom-left corner, and GetUVWithinUV leaves sub-rectangles untouched. Pictures, icons and the materials other code reaches through MaterialLib need to work, so these have to be implemented.

At present Awake is empty, so MaterialLib.instance stays null. The static material slots (puzzleMat, iconMat, gamePlayMat and the others) are never set from their inspector-assigned counterparts, the fields with a trailing underscore. Any caller reading them gets nothing. The fix is for Awake to record the instance and copy each serialized field into its static one. The two SetMaterialScale overloads and GetUVWithinUV also have empty bodies.

The picture sits at the bottom left of a larger, probably power-of-two texture. SetMaterialScale should therefore set mainTextureScale to texWidth over the texture's width and texHeight over its height, using the texture already on r.material. The named overload loads the texture from Resources, assigns it, and then delegates, so the math lives in one place. A texture that is missing or fails to load would throw. I'm leaving that to callers rather than guarding it.

GetUVWithinUV treats both Float4s as left, bottom, right, top. It maps inner into middle's span in place, so x and z scale by middle's width and y and w by its height. This relies on Float4 being a class whose field writes reach the caller; that still needs a look. A test should check that a 512×256 texture scaled to 384×192 gives (0.75, 0.75). It should also check that mapping (0.5, 0, 1, 0.5) inside (0.5, 0.5, 1, 1) yields x = 0.75 and w = 0.75.